GetOrderCloseData can fail when the order for a cheque task can no longer be found, for example after it was deleted or is not yet loaded. In that case it should quietly report that the stored amount is not greater and return false, matching how SetOrderCloseData already handles a missing order.

Right now GetOrderCloseData calls TryGetOrderById and passes the result straight into OrderInvoiceKey. Its own doc comment says that, unlike SetOrderCloseData, it does not check for a null order. The "Try" naming suggests the lookup can return null. When it does, building the invoice key probably dereferences the order and throws. That breaks whatever calls this during cheque handling, when the only sensible answer is that nothing comparable is stored. The fix is an early return of false when the order is null, placed before the custom-data lookup and the parse. I am choosing this over catching an exception around the key, because it mirrors SetOrderCloseData and keeps the missing-data and missing-order paths both returning false.

I also need to rewrite the doc comment so it lists "order not found" as a reason for returning false, and remove the remark that there is no null check. Callers should still be checked for any code that relied on the exception. A test should mock TryGetOrderById to return null and assert false with no exception. It should also confirm the stored-greater-than-current case still returns true.